The management report view model no longer fits the current page framework and enums. Its overrides of InitializeWithParams and CheckParams name a SessionCache under a namespace that other view models are also moving away from. The criteria filter still tests for a static-value criteria type, and the letter library type field defaults to project letters. The report page should build against the shared SessionCache and current enum members. Static criteria must still never be saved to isolated storage and must always reset to their default value. The library type should start as the normal library.

Right now vmManagementReport overrides InitializeWithParams and CheckParams with a voSessionCache parameter typed as Talnotec.AppFramework.Silverlight.SessionCache. Other view models qualify the same parameter in different ways: Talnotec.Silverlight.ui.SessionCache in vmProjectSpecificUsers and Selranix.QuantityBrowser.Bus.SessionCache in vmMain. The overrides have to match the base class signature exactly. I'm writing the plain name SessionCache here, the same as in the other view models and the new vmApplyLetterConnectRules. That one imports Selranix.QuantityBrowser.Bus, so that namespace is probably where the name resolves, but I still need to check that an import or project-level import makes the plain name resolve in this file. Neither method does anything with the parameter, so the type change does not alter behaviour.

In SaveCriteria-style code around the isolated storage write, the loop skips criteria of type StaticValue. The restore path gives those same criteria their DefaultValue, and every other criterion gets its stored value or "". I'm switching both checks to CriteriaType.Hidden. They have to change together: if the save filter and the restore check disagree, a criterion could be stored but never read back, or read back as "" even though it has a default. The comments still talk about "static" values. They describe the same rule, so I leave them alone.

prLetterLibraryType currently defaults to LetterLibraryType.ProjectLetters, and I'm making it LetterLibraryType.Normal. I should check whether anything in this class reads the field before a parameter sets it, because that decides whether the new default changes behaviour. A test should confirm three things: hidden criteria never reach isolated storage, they come back as DefaultValue after a reload, and other criteria round-trip their user value, falling back to "" when nothing is stored. Any other use of StaticValue or ProjectLetters across the project probably needs the same update.